Reopening a locked incident can fail even when the reopen itself works. The incident ends up unlocked twice, and the second unlock reports failure, so the caller sees an error. Reopening should succeed and leave the incident unlocked exactly once.

The public ReopenIncident path first checks the lock and throws HelpDeskException with EntityLockError if someone else holds it. It then calls the inner ReopenIncident(session, incident, status, note, reopenAssignments) overload, and afterwards calls IncidentDAO.Instance().Unlock, treating a false result as a failure. The inner overload, however, already calls IncidentDAO.Instance().Unlock(session, lockedIncident) at the end of its try block. By the time the outer unlock runs, the record is already unlocked, and that unlock can fail. A comment in the code already notes this.

I want one owner for the unlock. The outer method takes responsibility for the lock and checks the unlock result, so I keep that one. I drop the unlock at the end of the inner overload's try block and remove the now-stale comment. Any other callers of the inner overload still need a look, because they may have relied on it to unlock. A test should reopen a locked incident and check two things: no exception is raised, and the incident is no longer locked afterwards.